In a quick-pick combination with my own line entered, tapping a ball in the grid misbehaves. A number that does not fit my line's positions, such as one already on it, is accepted, while a number that does fit is not. Invalid taps should be ignored and valid ones added to the bag.

In GridViewTappedItem, when _IsShowControls is false, the code assigns it the result of CombinationHelper.IsValidPositions for the tapped number, and then enters the `if (!_IsShowControls)` block. That inverts the intent. An invalid number leaves the flag false and falls into the block, which probably does the adding to BallsBag. A valid number flips the flag to true and skips that block. The check is being used to set state when it should act as a gate.

I'll turn it into an early return. If controls are not shown and the position is invalid, nothing happens. Otherwise the flag stays untouched and the existing block runs. The existing test already pins IsValidPositions for powerball with "5,12": 69 is valid, 12 and 70 are not. I'll extend it with a QuickPick CombinationPageViewModel. Tapping 12 must leave the bag empty, and tapping 69 must leave exactly one item, numbered 69.